The trait description lookup picks out the special traits (immortal, invulnerable, fireproof, never hungry, never thirsty, never tired) by bare numeric indices into the Traits table. If the table is reordered or extended, the wrong traits get the special descriptions. The lookup should follow the trait identities, not fixed positions.

The description method returns an empty string for an out-of-range id. Otherwise it switches on literal ids 18, 19, 20, 73, 74 and 75 to return fixed text for the special traits. Every other trait gets a formatted signed percentage followed by the lowercased stat name, taken from Traits[id]. Those numbers only stay correct while the table order matches them. The same indices probably appear wherever trait effects are checked, so a table edit would have to be tracked down at every copy by hand.

I'll give each special trait a named constant, such as ImmortalTrait and SleeplessTrait. They must be const so C# accepts them as switch case labels, and each keeps its current numeric value so saved trait ids keep meaning the same thing. Other places that use these literal ids probably need the same switch to the named constants. A test should check that each constant maps to its expected description and that an ordinary trait still gets the percentage format.